In MatchmakingService, the Persian failure text shown to players when the search for an opponent fails is written out separately at three places. A wording fix could update one and miss the others, so players would see different messages. The message should be defined once and reused at every failure point, with no change in what players see.

MatchmakingService raises MatchmakingFailed from three spots, each passing the same Persian string literal. The first is when CreateMatchmakingTicket returns an error, before it returns false. The second is in the polling loop when GetMatchmakingTicket errors, after calling Finish(). The third is when the ticket is no longer pending and its Status isn't "Matched". Nothing ties those copies together, so editing one and missing the others would quietly change what the UI shows. I'll hoist the text into a private const string beside PollIntervalMs and point all three invocations at it. A const is enough because the text is fixed and internal. Moving it into a localization resource would be a bigger step than this cleanup calls for.

Behavior should stay exactly the same. The same text goes out at the same moments, and the warnings and Finish() order are untouched. A test should drive each failure path and assert that MatchmakingFailed receives identical text every time.